The settings panel builds its saved on/off toggles ("自动洞口" for auto cave entrances, "自动分层" for auto layering) with copy-pasted setup. The two copies already differ: one sets its initial state explicitly and the other relies on a default. Every saved toggle should be declared the same way, with its label, default state and save key in one place, so the toggle's starting state always matches what the panel shows. Keys, order and behaviour must not change.

Today each saved toggle repeats the same steps. It calls Switch with a label and an initial state and gets back a ButtonTrigger and a Button. It then adds a ButtonSwitch to the button, sets buttonTrigger and saveKey, and wires onClick to Switch. The "自动分层" block sets layerSwitch.isOpen = false to match the false it passes to Switch. The "自动洞口" block never sets isOpen, so it depends on whatever ButtonSwitch defaults to, probably true. That works only by coincidence, and the next toggle added by copying could easily get out of step. I'll add a small static helper that takes the label, panel, initial state and key. It sets isOpen from the same value it passes to Switch, so the visual state and the component state cannot disagree. I'm not folding this into Switch itself, because Switch is also used for the sound toggle and others that attach different components, like SoundSwitch. It has to stay generic.

The cave toggle will now get isOpen = true explicitly. That should be harmless if the default is already true, but I still need to check ButtonSwitch's field default to be sure. I also need to check when it reads the saved value for saveKey, so that setting isOpen before saveKey doesn't override a stored choice. A test should confirm three things. Both toggles still appear in the same order with keys "AutoUnderDK" and "AutoUnderLayer". Their fresh defaults are on and off respectively. A click persists and is restored on reload.